The configuration tool needs to build and read cleanly again as one project. In this page's display routine, every item fetched from comItemData is wrapped in an explicit conversion to CItemInfo before it is handed to SetDataToControl. That is about twenty near-identical lines of noise, and they hide the one thing that differs per line: which item goes to which control. I want the routine to say just that, with unchanged behaviour. Each field (wait zones, heater break alarms, PV settings, proportional cycles, start and pattern-end options) must still show the same value in the same text box or combo box.

The display routine fills this page's controls one by one. For each setting it looks up an item with comItemData.GetItem, using the IdIndex value cast to int. It converts the result to CItemInfo and passes it to SetDataToControl with the matching TextBox or ComboBox. The display-update-cycle combo, comboBoxHE, also gets an extra -1 argument. After the last item the routine parses textBoxX2.Text with Int32.TryParse and branches on iWork / 4. None of that logic needs to change.

The CItemInfo conversion on every line appears to add nothing. It looks like GetItem already hands back the item type that SetDataToControl takes. Elsewhere the code reads .ItemData straight off a GetItem result without any conversion, which points the same way. I still need to confirm GetItem's declared return type before I rely on it. If it returns CItemInfo, the cast is redundant and dropping it changes nothing at runtime. If it returns a base type or object, dropping the cast could make the compiler pick a different SetDataToControl overload, or fail to compile. I will check both the return type and the overload set.

The same pass over the project fixes other things that stop it from building or read wrongly. It corrects enum references that point at the wrong owner, such as Page_E9 becoming PageE9 and MainForm.IdIndex becoming Page2.IdIndex. It removes using directives for namespaces the project no longer has. It adds the idSFT entry that Page5 depends on, and a few shared constants in CCommon. Removing the casts here fits that work: it makes the code state what it does. I am not touching the per-item calls' structure. I could fold them into a table of (IdIndex, Control) pairs and a loop. But the combo for HE takes an extra argument, the comments label each field in Japanese, and a table would make a later per-field exception harder to spot. A plain one-for-one call list stays easier to compare against the device's parameter list.

I need to watch two edge cases. The first is comboBoxHE's -1 argument. CCommon now documents the SetDataToControl index-bias parameter for combo lists, so that value must stay exactly as it is on that line. The other combos (SV, XN, X1) keep relying on the default. The second is the two comments that both say "OUT1比例周期の最低ON/OFF時間", for idOP and idOQ. The second is probably meant to be OUT2. I am leaving the text alone in this pass because it does not affect behaviour, but it is worth noting. The iWork branch after the calls reads textBoxX2 after it has been filled, so the order of the X2 call relative to that parse must not move.

Nothing else in this file has to change for this. The other SetDataToControl call sites across the pages probably carry the same redundant conversion. They can be cleaned the same way, but each one deserves the same return-type check rather than a blind search-and-replace.

A test should pin down that the display is unchanged. Load a CControllerData with known values for each item on this page, run the display routine, and assert that each text box holds the expected text. Each combo should hold the expected selected index, with HE reflecting the -1 bias and SV, XN and X1 the default. An X2 value whose integer divided by 4 is positive should take the same branch as before. A build of the whole project with no errors is the baseline check for the wider cleanup.